In the themed list item rows, the placeholder image and the real picture are shown and hidden together. Once an ImageSource is set, the placeholder (person.png) stays visible behind the person's picture. When no ImageSource is set, both images are hidden, so the row has no avatar at all. The placeholder should appear only while no picture is set, and the real picture only once one is. Exactly one avatar should be visible at a time, and this should update when ImageSource changes.

Today every avatar image in the row template binds IsVisible to ImageSource through the shared VisibilityConverter, which simply returns value != null. That includes the image whose source is PlaceholdImageSource. The code comments even say both images share one visibility rule, so the placeholder and the picture always agree. That is the bug: they should be mutually exclusive. I could bind the placeholder to its own source path instead. But then it would stay visible whenever a placeholder is configured, even when a real picture is present, so it has to stay keyed on ImageSource. A second converter resource would also work. It would mean another static resource key in every dictionary that defines these rows, though, and a missing key makes the lookup fail while the row is built. So I'll keep the single converter and give it a parameter: when the parameter equals "Inverse", the result flips. I'll compare with "Inverse".Equals(parameter) so a null parameter keeps the old behaviour.

Every place that builds these rows needs the placeholder image's binding to carry "Inverse". In the C# builder I can decide by checking whether sourcePath is "PlaceholdImageSource". In the markup-style builders I set ConverterParameter before ProvideValue, because the binding is built at that call. The tests should pin down that the visibility of the placeholder and the picture is false, true when a picture is set. After ImageSource is set to null at runtime it should be true, false, so the binding must update live. The circle check now only needs to apply to the visible picture.